On a scatter plot whose x values lie far from zero, such as times in seconds near 1.7E9, the regression line comes out wrong. Points that clearly rise along y = x − 1.7E9 get a flat line at their mean y instead. The least-squares line should follow the data wherever they sit on the axis, because large offsets like timestamps are ordinary input.

PlotHelpers.Render adds every point into the GroupStatistics sums about zero: SumX, SumXX, SumXY and the rest. UpdateRegressionStatistics then forms the centred sums, for example sxx = SumXX − SumX²/Count. With x near 1.7E9, each x² is around 3E18. A double's spacing at that size is far larger than the true spread of ten consecutive seconds, so the subtraction cancels that spread away. The slope then probably collapses to zero, and the intercept reduces to the mean y, 5.5. My fix is to take the sums about the group's first point, stored as new OriginX and OriginY fields in GroupStatistics. Centred sums do not change under a shift, so the sxx, sxy and syy formulas stay as they are. I prefer this to a two-pass mean-centring or a running-update scheme because it is still a single pass and keeps the existing sums-based structure.

Anything that needs absolute values has to add the origin back. That covers the intercept in both places it is computed, meanX in the band code, and the Major and Minor that the mean lines read, which become SumX + Count·OriginX and the same for y. Callers that never set the origin leave it at 0 and behave as before. I still need to check other readers of these sums, such as the intercept in the other line-type branch, which still uses raw sums. The test should plot (1.7E9 + k, k) and check that a pixel on the true diagonal is drawn, while a pixel off it, probably where the old flat line fell, stays white.